Many source files in the TLIMS Windows defects and calibration areas carry using directives for namespaces they no longer reference. The stale imports clutter the headers, raise IDE warnings and hide real dependencies. The wanted outcome is to strip them out with no change in behaviour.

The CylinderPrep defects file imports ObreTia.Framework.Security, ObreTia.TLIMS.Windows.Types, ObreTia.CoreBusinessLibrary.Types, ObreTia.TLIMS.Windows.Common and ObreTia.TLIMS.Windows.Defects.CAT.Types. As far as I can tell, nothing in the file uses any of them. They are probably left over from copied code or old refactors. The same thing happens across the defects viewers, dialogs, data libraries and calibration-check screens, so I'm cleaning them all in one sweep rather than file by file. Only using directives go. No code is touched. That keeps the work mechanical and easy to review.

The risk is removing an import that is still needed. That can happen through an extension method, a type that resolves only through that namespace, or a designer file. The CAT.Types namespace might supply a shared type name, so I need a compile to confirm. Some of these namespaces may also clash with aliases such as the Properties alias used elsewhere. There is no behaviour to test. A clean build with no new errors or ambiguous-reference warnings is the check.